Video optimisation hangs or misreports results when the external NXPVideoOptimizer writes a lot of diagnostics. Both the metadata filter and the full run redirect its stdout and stderr but do not drain them while it runs, so a chatty optimiser can stall on a full pipe. The run can also miss an "outfile:" line written just before exit, and it treats any short output line as a launch failure. When the optimiser cannot start at all, the filter should report the file as failed to launch instead of throwing. Tests should lock all of this in.

Today the filter starts NXPVideoOptimizer.exe with stdout, stderr and stdin redirected. It holds a reference to StandardOutput but never reads it, polls HasExited, and only reads stderr line by line after the process ends. A child that writes more than a pipe can hold to either stream blocks, and the loop on HasExited never ends. If Start throws, the catch only sets _processError, and the code then reads StandardError from a process that never ran. _errorOutput and _processError are fields that are never reset, so one bad file's error text and flag carry over to the next.

The full run has related problems. It reads stdout with ReadLine only while !process.HasExited, so lines still buffered at exit are dropped, and the "outfile:" line usually comes last. It never reads stderr, so a verbose child can block there too. It matches prefixes with Substring(0, 9) and Substring(0, 8), which throw on shorter lines such as "done". The catch records that throw as FailedToLaunchOptimiserProcess, with an empty path passed to SetJobHandledError.

In the filter I plan to start ReadToEndAsync on both streams right after Start, then parse stderr from the collected text once the process exits. The other option the code suggests is reading one pipe synchronously, but that still lets the other one fill. If Start throws, the filter logs the error and returns FailedToLaunchOptimiserProcess at once. I reset both fields per file and dispose any earlier process. In the run I drain stderr asynchronously, keep looping while stdout is not at EndOfStream, use ordinal StartsWith for the prefixes, pass candidateFile.Path as the error path, and dispose the process. I also want to check the reduction percentage: it subtracts before converting to double, so an output larger than the original would wrap around, and the subtraction should be done in double.

For tests I want a fake optimiser that exercises these paths for real. UseVerboseOptimiser creates a "verbose" folder under Folder and writes a shell script named NXPVideoOptimizer.exe. The script echoes "done", pipes 10000 lines through head to stderr and then to stdout, and finally prints "outfile:$1". The script is made executable with chmod and the folder becomes the current directory, so the bare file name resolves to it. The short first line covers the Substring crash, the bulk output covers the full-pipe stall, and the trailing outfile line covers the exit race. Because the output file is the input itself, its size is known.

The run test wires a licensed product, selects mp4, and writes a single five-byte "video" file under _root. After waiting for idle and one report, it asserts exactly one success with a total size of 5. The filter test runs FilterStatus on a task and races it against a 30-second delay, so a pipe deadlock fails the test instead of hanging the suite, and it expects 1. It then switches the current directory back to Folder, where the fake optimiser is not present. The filter should then return FailedToLaunchOptimiserProcess and not throw. The async test needs System.Threading.Tasks.

Edge cases: a child that writes nothing at all, which ReadToEndAsync handles with an empty string, and the current directory being left changed between tests, which still needs a look. Separately, IsExpectedFailure should treat a combined flag state as expected only when every flag in it is expected, and I will adjust that alongside.